The award popup and its manager live in the generic UI framework's namespace, although they depend on game items, game audio, language strings and game events. Game code therefore reaches into the framework with long, fully qualified names. That ties the shared UI library to one game and makes the game code noisy. I want the award display to belong to the game layer, with existing callers such as gift-code redemption behaving exactly as before. Every game script should also name window types in one consistent short form, so that the framework's layout can change without breaking them.

This battle pause view sits in the GameLib namespace. It already names some window types with the short Def.eWindowType form, for example ReadMailForTeamReportWindow. Elsewhere it spells out HonorFore.GUI.AorUI.Def.eWindowType for TS_BattlePage, MailView and ChatWindow. Both forms compile today, but the mix is only cosmetic. Once the framework namespace is reorganised, the long form is the one likely to break.

The cause is the same as for the award code. Game-facing pieces have ended up under HonorFore.GUI.AorUI, and callers hard-code that path. GetAwardWindow and GetAwardManager are moving into GameLib. The gift-code caller then calls GetAwardManager.Instance.ShowGetAwardWindow with AwardCloseType.AutoClose without a prefix. The window-type references in this file should follow the same rule and resolve through whatever Def is visible from GameLib. I still need to check where Def.eWindowType is declared after the wider reshuffle. It is probably reachable unqualified here, because the unchanged lines already use it that way. I could add a using alias for the framework namespace instead, but that would keep the coupling I am trying to remove. Rewriting each call to the short form is simpler and matches the rest of the file.

I only touch the window-type references. The OpenUI calls for ReadMailForTeamReportWindow still pass HonorFore.GUI.AorUI.ELoadType.E_AssetBundle qualified. I leave those as they are unless ELoadType moves too; the new manager passes ELoadType.Async unqualified, so I should check how it resolves there. The control flow must not shift. OnDisable still finds the TS_BattlePage window and calls OnPauseDeatroy before it restores Time.timeScale. The continue path still deactivates the view first, so the time scale is restored before SetActive(true) and Pause = false. The quit path still relies on Destroy being deferred to the end of the frame, so the lines after it still run.

Other code needs the same treatment. Any remaining script that names HonorFore.GUI.AorUI.Utility.GetAwardManager or the qualified AwardCloseType must switch to the GameLib names, or it will stop compiling once the old types are gone. Prefabs or window registrations that locate GetAwardWindow by type name probably need a look too. The window still reads its start args in the order items, close type, title, callback, first-award flag. The manager still skips empty lists by running the callback directly.

Testing starts with a clean build. After that, exercise the pause view by resuming, restarting and quitting, and check that the battle page reactivates each time. Open the flows that return to MailView or ChatWindow from a report. Redeem a gift code and confirm that the award popup appears and closes on its own, and that it still sends GetAwardWindow_Close.